The unemployment-benefit certificate code refers to the agrarian regime by several different names for the same thing: Rea, EspecialAgrarios, RegimenEspecialAgrario and SEA. These should become one consistent regime value, so the part-time/agrarian contribution-base block in this file keeps working as the enum is unified.

In this file, the contribution-base block builds the year, month, day, base and observations fields. It runs when the worker has LineasBaseCotizacion and either the contract is part-time or the company regime is RegimenEnum.EspecialAgrarios. The comment already notes that Empresa.Regimen.Value throws when no regime is set. The enum is being unified elsewhere so that the agrarian regime has a single member, Agrario. Every comparison that used one of the old names has to point at that member, or the code stops compiling or tests the wrong value. So I only swap EspecialAgrarios for Agrario in the condition. I keep the null check, the short-circuit on TiempoParcialContrato and the direct .Value access as they are.

The same rename reaches the other certificate builders and the WPF PDF helper, where the template choice keys on the regime. Other enums in this area are renamed at the same time, for example TipoSexo and AccionINSSEnum. Any remaining use of the old regime names elsewhere in the project still needs a look. A test should pin down that an Agrario company with a full-time worker still gets the base lines. It should also pin down that a general-regime full-time worker gets none of them.